When a running machine finishes during its tick, the machine that comes after it in the same update list does not get its tick that frame. This happens in the Update, LateUpdate and FixedUpdate walks, for both priority and normal machines. As a result, machines that share a list with short-lived ones quietly fall behind, and their logs and waits drift. Every machine that is still running should tick exactly once per pass, whatever ends around it. The existing ordering should hold: priority machines run before the rest, highest priority first, and a machine added during the pass still ticks in that pass.

Each of the six loops walks its list by index and calls Tick on the machine at i, re-reading Count on every pass so that machines appended mid-tick are picked up. When a machine ends inside Tick, it probably removes itself from the handler's list. Every later entry then shifts down one slot, and the loop's i++ steps over the machine that just moved into slot i. That machine misses its tick for the frame.

I will keep the forward index walk, because the alternatives break things the code relies on. Walking backwards would reverse the tick order, and priority machines have to run highest first. Iterating a snapshot would drop the same-pass ticking of appended machines and would tick machines that already ended. Instead, I hold the machine in a local before ticking it. Afterwards, if i is still below Count and the list no longer holds that machine at i, I step i back so the machine now in that slot ticks next. The bounds check covers the last machine ending, where nothing shifts in. A machine that ends while something else is inserted at its slot in the same tick would also trigger the step back; I think that is rare, but it is worth keeping in mind.

A related thing also needs a look. A machine started once with priority and again without it should land in, and leave from, the plain list. So the start path should probably clear the machine's priority flag before adding it to the handler. Tests should pin down three things. First, with a ticking machine, an ending machine and another ticking machine, the first and last log the same number of ticks. Second, priority order is high, then low, then plain. Third, a machine switched off priority runs to its end cleanly.